When the character starts a drop only slightly above a floor, it fails to land on that floor and keeps falling past it. A drop that begins within one step of a floor should land on the floor it is currently over and resume moving, so nearby floors are never skipped.

The landing check in LJObjChar computes fMoveRay as the larger of GROUND_LOCAL_Y and fMoveDistance. It then places the probe origin at tmCache.position minus scrollDir times fMoveRay and casts along -scrollDir through _FindGroundPos. The offset points in the same direction as the cast, so the ray starts one step further along its path instead of above the character. Any ground within that first step is behind the origin and never hit. That is exactly the case of a drop that begins just above floor 1: the character falls through it. The comment claims the probe starts above the character, but the arithmetic does the opposite.

I will start the probe at the character's own position and keep the downward cast direction, so ground along the step's path is found before it is skipped. I also need to check how _FindGroundPos treats a surface right at the origin, for a character already standing on the floor. A test should raise the character slightly above floor 1, put it into Drop, and assert that it returns to Moving on the same objGroundNow, with floorNow still 1 and a small height above the ground.